On Mono, while a conversion is running, moving the pointer onto the converter window can bring up the "finish converting?" box as if the converter had ended. Mono uses message 0x401 for its own mouse-enter, and the form takes it for the converter's end message. Answering No only brings the box back on the next mouse-enter, and answering Yes closes the job. On Mono, this message must be ignored: no question should appear, and the conversion should keep running with its pause button visible.

The form's message handler treats WM_USER_START + 1 (0x401) as the converter's end message whenever IsConverter is true. That check only limits when the message counts. It does not tell the converter's post apart from Mono's own 0x401 posts, and the mouse-enter is one of those. So during conversion on Mono, a mouse-enter goes into the finish-or-decline branch. Result 0 closes the form and result 1 keeps it, and No only postpones the next prompt. No native library can post into Mono's queue, so under Mono a 0x401 can never be the real end message. I will gate the branch on Type.GetType("Mono.Runtime") == null instead of IsConverter. Trying to tell the messages apart by WParam or LParam would be fragile, because the mouse-enter carries the pointer position in LParam, which can be any value.

For the test, I start a conversion with the MP4 profile and click StartConverter_Btn. Then I post a 0x401 to the converter's handle the same way Mono does. Since XplatUI.PostMessage is internal, I reach it through reflection, with a pointer position packed into LParam. I also install a WhenOpen handler that answers Yes to any box and then confirms the follow-up box. If the bug returns, the handler records the question, and answering Yes means the conversion visibly stops instead of hanging on a dialog. After a short timer, I check that the converter is still visible and not disposed, and that PauseConverter_Btn is showing, before closing both forms. The test asserts that nothing was asked and that the conversion was still running.